The `Game` class's `Start` and language-switching methods are cluttered with throwaway locals and redundant `== true` comparisons, which makes simple logic hard to read. It needs to read as plain, direct code, with the same behaviour as now.

Right now `Start` copies `Localization.instance` into a local, puts "WW_en" in a `String` local and assigns through it. It then copies `dontPlayMusic` into `dontPlay` before testing it to decide whether to call `musicSource.Play()`. `ChangeLanguageLang0` and `ChangeLanguageLang1` copy `check` into `flag`, compare it with `true`, and go through the same local dance to set "WW_en" or "WW_sp". None of these locals carries any meaning. Assigning `Localization.instance.currentLanguage` directly and testing the bools directly gives identical semantics, so I'll just inline them.

Edge cases are trivial. `check` is a plain bool, so `if (check)` matches `flag == true` exactly. `currentLanguage` is still assigned through a single access to `instance`, so any setter side effects still run once. The comment above `ChangeLanguageLang0` about false calls doing nothing stays accurate. Nothing else should need to change. A test, if any, should only confirm that each method still sets the expected language code and that music plays only when `dontPlayMusic` is false.